After loading a project, the tracks' locked state carries over from whatever was loaded before. Also, when tracks are aligned to the longest end time, only the first qualifying track's last clip gets its trim-out adjusted. The rest are left short. Each load should start clean, and every track should be extended.

The loader clears TrackList, MediaList and HashMap before walking nodeList. It leaves MultiSettings.trackLockedState alone, so a value from an earlier project or an earlier load leaks into the new one. Resetting it to 0 next to the other clears keeps the whole reset in one place. That matches how the other collections are handled, and I find it easier than resetting it in every caller. I should check whether anything reads trackLockedState before this point and expects the old value.

In the end-time alignment loop, the branch that grows the last clip's ignoreTrimOutPos toward maxEndTime ends with a return. That exits the whole method after the first matching track. Changing it to continue keeps the per-track adjustment and moves on to the next track. Tests should cover two things. First, several tracks of different lengths should all be extended to maxEndTime. Second, loading twice in a row should show trackLockedState starting at 0.